Setting retention steps for a path through the agent API has to keep working once a backup set's retention rules are handled as one value that is read, changed and saved as a whole, rather than edited in place. Removing, replacing or emptying a path's steps must persist in the agent configuration; otherwise those edits are silently lost.

Right now SetRetentionSteps edits agentConfiguration.Retention in place: it calls RemoveKey, clears retention[path], and adds rules straight onto the property. That only works if the getter hands back a live, shared collection. With the related changes, Retention probably hands back a new set on each read and expects the caller to assign it back. Under that model every call here would change a throwaway copy. I read Retention once into a local, do all the work on that local, and assign it back to agentConfiguration.Retention. Writing it back item by item would not fit a property that is read and written as a whole.

The null case returns early, so it needs its own write-back before the return. The non-null path writes back after the optional null-rule entry for an empty array. That way both null and empty arrays still behave differently: null drops the key, empty stores one null-rule entry. Other callers that change Retention in place probably need the same fix and still need a look. Tests should cover all three cases (null, empty, non-empty) and check that reading the configuration back shows the replaced rules, not the old ones.